The computer side should block home attacks at the net, as the home side already does, and the ball logic has to clear that new block state when play moves on. Whose turn it is and the first-receive flag should be shared game-wide, not read through per-object references.

Right now BallScript switches the home state with csc.changeStateHome("recive") and sets rs.firstRecive through held instances. Both values describe the rally as a whole, so I want ControlScript.changeStateHome and ReciveScript.firstRecive reachable statically. That is better than wiring csc and rs into every script that needs them. ReciveCollider, ReciveFixCollider and ReciveAI make the same calls, so they move over too. I still need to check that changeStateHome does not depend on instance fields before I make it static.

The away block is getting a new component, DefenceAI, whose deffenceOn flag replaces DefenceP2.deffOn. Where BallScript resets the counters after a touch (OneHit = 0, ReciveAI.slowRecive = false), it should clear DefenceAI.deffenceOn. DefenceAI also clears that flag itself once its countDeffence reaches zero, so both paths must agree. The guard that skips "recive" while ControlScript.state is "serve" stays as it is. A test should check that after this touch deffenceOn is false, firstRecive is set, and the state becomes "recive" unless the state is "serve".